The wave, power-up and round test classes each keep their own private copy of a `Waves` accessor for the WaveManager on "ptaki". The wave and power-up tests also each keep their own helper for an obstacle's angle on the ring, with slightly different signatures. This duplication means a fix to one copy can silently miss the others. The shared test base should provide these once, so all test classes measure angles the same way. The behaviour of the tests should stay the same.

Right now WaveTests, PowerUpTests and RoundTests each declare a static `Waves` property that returns `Get<WaveManager>("ptaki")`. WaveTests and PowerUpTests also each carry an `Angle` helper computing `Math.Atan2(p.x, p.y) * Rad2Deg` from the position. The WaveTests copy takes a GameObject and the PowerUpTests copy takes a Component. All three classes derive from the abstract `Play` base, which already exposes a similar accessor, `Ptaki`. So I'll move `Waves` and a single `Angle` into `Play` as protected statics, with a comment saying the angle is 0 straight up and grows clockwise, as in WaveManager.CalculatePosition.

I choose the Component signature because it is the more general one. Any component reaches its transform, so one helper covers obstacles, birds and power-ups. The cost is that WaveTests passes GameObjects and now has to call `Angle(wave[i].transform)` in its spacing check. The 29.9–30.1 degree window and the `+ 360) % 360` wrap stay untouched, so the assertion means exactly what it did. I still need to check that PowerUpTests compiles against the inherited helper without edits, and that no other `Play` subclass declares its own `Waves` or `Angle` that would now hide the base member. While I'm in WaveTests I'll also rewrap the long comment over the rounds test; the wording stays the same. No new test is needed, because the existing suites should pass unchanged, and that is the check.